Several pages, including the FAQ page, still call their web view and its navigated handler "CommunicationPage…", a name copied from the communication page. This misleads anyone reading or searching the code. Each page should name these after itself, with no change in behaviour.

This page picks a FAQ url, or an empty string, and attaches a Navigated handler named CommunicationPageWebViewNavigated to a web view named CommunicationPageWebView. It starts LoadingIndicator only when the url is not empty, then sets the source, and the handler stops the spinner. The same copied names turn up on the online support, online operations and member search pages, and on the two generic web view pages, where they describe nothing. Searching for CommunicationPage therefore finds places that have nothing to do with that page.

I am renaming the web view element and its handler to SikcaSorulanSorularPageWebView and SikcaSorulanSorularPageWebViewNavigated, matching the page-prefixed style the other pages already use. Only names change. The spinner logic, including skipping it for an empty url, stays as it is. The x:Name in this page's markup probably has to change with the code-behind, or the generated field will not line up. The same holds for the member search page. I also need to check that no other code refers to the old names. A test should confirm that the page builds and that the spinner still stops once navigation completes.